The request parser names the operator key it finds in each "&"-separated term `s`. That one-letter name tells a reader nothing, even though the comments depend on it ("s is reset per term"). The same kind of unclear or misspelled local name turns up across the codebase. I want this variable given a name that says what it holds, with no change in how requests are parsed.

The parsing loop splits `_request` on '&'. For each term it clears `s` and walks `ComparatorsOp.comparators`. It stores the first key the term contains and falls back to "=" when no key matches. It then splits the trimmed term on that key and looks the key up again to build the `Request`. The variable is read in three places and named in a comment, and `s` hides that it is a dictionary key, one that later indexes the comparator table. I'm renaming it to `comparatorKey`. That fits the `compareOp.Key` it is assigned from and the `ComparatorsOp.comparators[...]` lookup it feeds. The rename sits alongside similar ones elsewhere, like `editDist` → `expressionBuilder` and `fistLetterUppercase` → `firstLetterUppercase`.

This is only a rename, so every use has to move together: the declaration, the per-term reset, the assignment in the loop, the null check and fallback, the split separator, the final lookup, and the comment that names the variable. The comment text about dictionary order and the "=" default stays accurate. Behaviour must not change. A test should still check that a term with no operator uses "=", that the first matching key in dictionary order wins, and that a bare term such as "visible" becomes a check against true.